DWProduct's chain-of-command plumbing does not line up across its partial-class files. The entry points for product relations, stock, groups, prices and units call helper dispatchers under names the helper does not declare. The helper's own fallbacks refer to replacement delegates and bodies only by opaque short names that the other parts do not use, and the prices entry point falls back to a body under yet another name. The class should build, and every export step should reach its registered wrapper, its replacement delegate or its real body, so the product XML export keeps working.

Each static dispatcher in DWProductCoCHelper does the same thing. It walks the wrapper list using the per-instance stack (li, lj, lk, ll, lm, lo) and pushes an index for each wrapper that applies. If a replacement delegate is set, it calls that and returns. Otherwise it calls the instance body. Today those last two steps use names like wn, wo, wp, wq and wr for the delegates and ls, lt, lu, lv and lw for the bodies, and RemoveProblemChars ends in mc. Nothing in the surrounding parts refers to them by those names. The entry points push onto the stack and then call add_ProductRelationsChain, add_ProductStockChain, add_ProductGroupsChain, add_ProductPricesChain and callStack_add_Units, but the helper declares add_ProductRelations, add_ProductStock, add_ProductGroups, add_ProductPrices and add_Units. So both ends of every call are mismatched.

The pieces of one partial class use different naming schemes. I could add forwarding aliases on one side, but that leaves two names for every route and hides which one is real. Instead I pick one name per role and make every reference use it. The helper methods keep their public names, and the entry points switch to those. The delegates and bodies get readable names that should match what the other partial files declare: add_ProductRelationsFunc/add_ProductRelationsImpl, add_ProductStockFunc/add_ProductStockImpl, add_ProductGroupsFunc/add_ProductGroupsImpl, add_ProductPricesFunc/add_ProductPrices_Original, s_add_Units_Delegate/add_Units_Original. The set is uneven because I follow the existing declarations rather than invent a pattern, and I still need to confirm each one against its declaration. The prices entry point's direct fallback also moves from add_ProductPricesImpl to add_ProductPrices_Original, so both routes land on the same body. The add_Product entry point's fallback becomes add_ProductInner.

The doc comments name these fallbacks too, so they must be updated along with the code. Otherwise they will describe a chain that no longer exists.

The dispatch logic itself does not change. The null check on the delegate, the early return after calling it, the order of wrapper, then delegate, then body, and the forwarding of _rootRecId in add_ProductGroups all stay as they are. One case needs care. RemoveProblemChars keeps wx as its delegate but now falls back to instance.RemoveProblemChars(_str). I need to confirm that this resolves to the one-argument instance body and not to an entry point that pushes lo and re-enters this dispatcher, because that would loop. calcInventOnHandAvailPhysical still uses wv and ma, and that part is consistent within its own file, so I leave it alone.

Other files need a look as well. Every place that sets one of these delegates, such as test hooks or extension code, has to use the new names. The add_ProductPrices_Original and add_Units_Original bodies must actually exist under those names. A full build of the class will show any reference that still uses the old names.

For tests, for each of relations, stock, groups, prices and units I want three checks. With no wrappers and no delegate, the real body runs and writes its nodes. With the delegate set, the delegate receives the same instance and node, and the body does not run. For groups, the delegate receives the same _rootRecId. A RemoveProblemChars test should show that it returns the cleaned string without recursing when wx is null.